When hits or splats come in quickly, the sound that ends up cut off is the one that was just queued, not the oldest one still playing. Rapid hits should replace the oldest sound in the ring so new impacts are always heard.

Right now QueueHit stops hitList[hitAge] and then advances hitAge, wrapping from 31 back to 0. It then marks hitQueue at the new index. That means it stops the slot the previous call just queued, which is the newest sound, while the slot it is about to reuse keeps going. QueueSplat has the same ordering with its wrap at 15. The fix is to advance the index first and then stop the sound at the new index. That is the slot being overwritten, so it holds the oldest sound in the ring.

I'm keeping the ternary increment and the hard-coded sizes as they are, and only updating the comment to match the new order. The stop-then-advance order is the whole bug, so that is all I'm changing. I still need to check how the code that drains hitQueue and splatQueue plays the slots, and whether anything else depends on the old order. A test should queue several hits in a row and check two things. The previously queued slot should still be playing, and the slot being reused should be the one stopped, including at the wrap from 31 to 0 and from 15 to 0.